DocFile no longer builds against the current zip, image and PDF libraries. It calls compression, thumbnail, rotation, OCR, PDF-reduction, PDF-merge and text-extraction methods by names those libraries do not expose. The errCode -2 thumbnail path ends the program with a statement the project will not accept. The Office, text, mail and notes-to-PDF converters that the conversion and notes paths call are not defined anywhere. The class needs to compile and behave as before: import, rotate, OCR, add notes and convert Word to an image should all reach the real library operations, and the -2 error should still stop the program.

DocFile is a thin layer over three collaborators. Projet2LibZip.FileZip zips and unzips byte arrays and files. ImgDoc renders thumbnails, resizes and rotates images, rotates PDFs, runs OCR to PDF/A, reduces PDFs and extracts PDF text. Projet2LibPdf.PdfFile merges PDFs and renders them to bitmaps. Right now every call into these, other than the constructors and the Dispose and dispose calls, uses a member name the libraries do not have. On the zip side these are compressBytesFromBytes, unCompressBytesToBytes and unCompressBytesToFile. On the image side they are firstPageToBytes, descriptionWidth, rotateFileFirstPage, descriptionRotateDoc, OcrFile, recompressPdf and pdfToAscii. On the PDF side they are appendPdf, getBmpFromPdfByte and unAllocGhostscriptMemory. So the class cannot compile.

The fix I want is to point each call at the operation that matches it by signature and purpose. The zip calls become ZipBytesToBytes, UnZipBytesToBytes and UnZipBytesToFile. The ImgDoc calls become getBytesJpeg, resizeImg, rotateImg, rotatePdf, getPdfaFromPdf, reducePdf and getPdfText. For PDFs, concatene merges and getImageFromPdf renders. The argument lists stay exactly as they are, so wiring and behaviour around each call do not change. That includes the IsNothing checks on the outputs and the btnStopProcess.Enabled tests after rotation and OCR. After rendering, PdfFile is released through Dispose rather than a separate memory-release call. That is the normal pattern and matches how oZip is already disposed. I could instead add wrapper methods under the old names inside the libraries. But that would spread the old names into projects I would rather not touch.

The errCode -2 branches use a bare End. Those branches are in the import paths and the transpose path. This project probably rejects End because it is a class library, so I replace it with Environment.Exit(0). That keeps the current effect: a message box with the file name, then immediate termination, with no row inserted and no Finally block run. I update the nearby comment so it names the new call. Whether terminating the process here is right is a separate question, and I am not changing it now.

The conversion and notes code calls private converters for ppt, pptx, doc, docx, Word, xls, xlsx, text, mail, tbe and tbp. It also calls textToPdfBytes and converWordtoImgByte. None of these is defined. I add them in a region at the end of the class, each returning the matching Projet2LibPdf.CAspose result, and I keep the names the callers already use, misspelling included. Some pairs share one target: presentation and pptx both use ConvertPptxToPdf, and doc, docx and Word all use ConvertWordToPdf. Mail takes its sender and recipient as arguments. The tbp converter reads sender and recipient without parameters, so those identifiers need a look to confirm they resolve to class members holding the right values. The tbe converter goes through ConvertEmlToPdf, and I should confirm that format mapping is correct.

The CAspose entry points and their exact casing need checking before relying on them. convertWordBytesToImg is lower-camel while the others are Pascal case. The same goes for whether concatene and getImageFromPdf take the ByRef outputs in the order used here. The other data classes are being adjusted alongside this, for example the thumbnail SQL moving to positional parameters. None of that changes DocFile's calls.

Tests should pin down a few things. Zipping and then unzipping a byte array returns the same bytes. UnZipBytesToFile writes a file and reports success. A PDF produces a non-empty first-page JPEG and a bitmap. Adding notes to an existing PDF yields a merged PDF, and with no PDF it yields the notes alone. Text extraction returns the PDF's text. Each Office, text and mail converter reports success and fills the output bytes for a small sample. Finally, the whole project should build cleanly.